CloudClient is a partial class spread over several files, and it reads the same AppSettings through two names. One is the settings field set from the primary constructor. The other is a short alias, sj, that only forwards to that field. The alias says nothing about what it holds, and readers have to check that it is the same object. It also lets two spellings of one thing go on side by side. The class should reach the practice and server settings through settings alone, and behaviour should stay exactly as it is.

Right now CloudClient declares a private field, settings, taken from the primary constructor's AppSettings parameter. Next to it sits a private property, sj, whose getter just returns settings. Every partial file reads values through sj: ClinicalSoftware for the consent PDF and the records package, PracticeEmail, PracticeName and PracticePhone for the mail and SMS ticket requests, PracticeType for the health-practice gates, and ServerUrl for the HTTP base address and GetUrl. ServerEmailOff and StaffName are read the same way. Because sj only forwards, every read already lands on the same object as settings. The problem is readability, not behaviour.

I have two choices. I could rename the alias to something clearer, or I could remove it and point each call site at settings. Renaming would still leave two members for one thing. Removing it leaves one name, and that name matches the constructor parameter. So I will delete the sj property and replace each use with settings. Every site needs changing: the consent-PDF builds in the sign and review paths, the ticket construction, RecordsOutAvailable, the doctors-access check, the records package, Client(), the email and SMS ticket requests, the send-availability message, key state and pinning, StaffWho and GetUrl. Some further files probably use it too. Any use I miss will fail to compile once sj is gone, so the compiler lists the rest for me.

Nothing should behave differently. The existing tests that cover ticket contents, the PDF's software field, the health-practice gates and the server URL should pass unchanged. A clean build is the main check.